Clean up the kill-blocking and locked-crate code in the deployables hooks. It has redundant parentheses around casts and recasts `__instance` even though a typed local already exists. That makes the code harder to read, and the behaviour must stay exactly the same.

The kill-blocking hook checks `__instance` against `SprayCanSpray_Decal` and `Signage`. It returns false when the entity carries the Placeholder flag. The expressions wrap the `as` cast in doubled or extra parentheses, such as `!(((__instance as Signage)).HasFlag(...))`. They are hard to scan and invite mistakes about what the negation applies to. Dropping the extra pairs to `!(x as T).HasFlag(...)` keeps the meaning. The `!` still negates the boolean result of `HasFlag`, because member access binds tighter than unary not.

In the locked-crate block, a `lootContainer` local is already in scope; its `PrefabName` is what the config check reads. Yet the code casts `__instance` again, to `BaseCombatEntity` for `InitializeHealth` and to `LootContainer` for `SetFlag`. Using `lootContainer` directly probably refers to the same object, and `LootContainer` should inherit both methods, so I'd still confirm the hierarchy compiles.

No other code needs to change. A test should confirm that placeholder decals and signs still refuse kills, and that configured locked crates still get the configured health and the Locked flag.